Numeric parameter values read from XML get marked "Invalid" on machines whose regional settings use a comma as the decimal separator, because "1.5" doesn't parse there. We want parsing to give the same result on every machine. Otherwise the same file validates differently depending on the user's locale.

Each setter here calls float.TryParse(value, out x) with no format provider. That overload uses the current thread culture. Under a culture like de-DE, a value such as "1.5" is read with "." as the group separator, so it becomes 15 or fails outright. Then value is set to "Invalid" and Invalid becomes true. The data comes from XML and is written with "." decimals, so its format doesn't depend on the user's culture. I'll parse with CultureInfo.InvariantCulture. I'll keep NumberStyles.Float | NumberStyles.AllowThousands, which is the same style set the default overload uses, so only the culture changes. Setting the thread culture globally would also work, but it would affect unrelated formatting, so I'm avoiding it.

The same bare TryParse pattern shows up in many parameter classes, including the Single.TryParse variant and the list-splitting setters. Each of those needs the same fix and a System.Globalization using. Tests should run under a comma-decimal culture and check that "1.5" and "-2.25e3" parse and don't set Invalid, while "abc" still does.